The shared enums for unit suites and gender now use different member names, and this client code still refers to the old ones, so it no longer builds against them. Unit suites are now named America, Canada, Chinese, Custom, English, Holand, SI and Europe. Gender's "not set" value is now None, and its "unknown" value is now Unknown. The client has to follow the new names without changing what users see. Each unit suite must keep its current label. An unset gender must still show blank, and an unknown gender must still show the "unknown" text.

Today `unitSuitTypeDict` is built by `CollectionAdditory.CreateDictionary` from two parallel arrays that are paired by index. It lists USA, Canada, China, User, Britain, Netherlands, International and Euro against the resource ids, from `IDS_GESETTING_PARAUNIT_USA` through `IDS_GESETTING_PARAUNIT_EUROPE`, with `IDS_COUNT_USRR_DEFINED` for the user-defined suite. The reverse lookup falls back to International when text matches no suite. `genderTypeDict` pairs Unknown with the empty string and Other with `IDS_SAMPLE_INFO_GENDER_UNKNOWN`. Those member names are what no longer match the enums.

I rename each entry in place, keeping its position, because a shifted index would silently give a suite another suite's label. The mapping runs USA to America, China to Chinese, User to Custom, Britain to English, Netherlands to Holand, International to SI and Euro to Europe. The fallback becomes SI, which is still the International suite, so its comment can stay. Gender needs care because the names move rather than simply change. The old Unknown, the blank entry, becomes None. The old Other, shown with the unknown label, becomes Unknown. If I mapped by spelling alone, Unknown would turn blank, so I pair by meaning and rewrite the doc comment to match. Holand is an odd spelling, but I use it as the enum defines it.

The same renaming reaches elsewhere: AgeType.Unknown becomes None, LogType.All becomes None, and PLTConcentrationLevelType.Undefine becomes None. In the item-type filter lists, BloodMode.Unknown and SampleMode.Unknown both become None. I will still grep the project for any other use of the old members. A test should check that every UnitSuitType returns the same resource id as before. It should also check that unmatched text parses to SI, that GetGenderTypeStr(None) is empty, and that GetGenderTypeStr(Unknown) gives the gender-unknown string.